After the version window closes, the main window re-runs its setup. This reloads the dingbat table and rebuilds the letter cells, so the marks found since startup are lost and DimFen's layout is undone. Clearing the marks also leaves list entries without their trailing space, which marking and counting expect. Both should keep working across these cases.

The main form's load code reads the DingBats file through Tbl_OuvreFich, keeps the header in EntDingBat, and creates the Phrase/Lettres cells with their tooltips. It runs every time the form loads, and that includes the second pass after FenVersion. On that pass the table is read from disk again, so the marks in Tbl_DingBat are wiped, and the cells are rebuilt, which throws away the sizes DimFen set. I'll guard the whole file-reading and cell-building block on Phrase(0) Is Nothing, so it runs only once. The ListeNumeros tooltip and the number list fill after it stay outside the guard and still run each time. The guard is cheaper than saving and restoring the state around the reload, and it needs nothing outside this routine. It does assume Phrase(0) is always set once the block has run, so that is worth checking.

Separately, the clear-marks routine trims each ListeNumeros item to 4 characters. That drops the space that probably sits between the number and the mark. Marquage and Comptage expect that space, so I'll keep 5 characters. A test should open FenVersion after marking a few entries and confirm the marks and layout survive. It should also confirm that clearing leaves "nnnn " and that marking afterwards still works.